This file has a duplicated `using KMLReduce.Types;` directive. `DistanceBetweenLocations` also declares a throwaway `dist` variable, seeded with `Double.MinValue`, only to assign it once and return it. Clean both up so the code reads plainly and compiler warnings go away, without changing any behaviour.

The file imports `KMLReduce.Types` twice in a row, which the compiler flags and which adds nothing. In `DistanceBetweenLocations`, `dist` starts as `Double.MinValue`, but the haversine steps then always overwrite it with `6376.5 * d` before returning it. The sentinel can never escape, so it only suggests a failure path that does not exist. I'll drop the second `using` and return `6376.5 * d` directly.

I'm deliberately leaving the arithmetic alone. That includes the pi/180 constant and the 6376.5 km radius, which the existing comment already contrasts with the 6371030 m figure used in `GetDistance`. Unifying the radii would change results, and that is a separate decision. The same tidy-up style probably suits nearby code: `ToList<Option>()` with `Count()` on a list, and a `Substring` computed just to take its length. A distance test with known coordinates should give identical kilometre values afterward.